The Helicopter script is hard to read and review because its locals carry meaningless names such as num, num2, vector, vector2, vector3 and sqrMagnitude2. One local is even called transform, which hides the component's own transform property inside that method. Anyone tuning the chase behaviour (follow distance, wall avoidance, height easing, yaw) or the restore-from-save logic has to trace each value by hand to learn what it means. I want these locals to have names that say what they hold, with gameplay left exactly as it is, so later tuning and bug fixes are safer.

The script does three things where the names get in the way. The restore path reads "HeliTarget" from ArrayPrefs and scans CarPhysics.AllCars for the car nearest that saved point. It tracks the best squared distance in sqrMagnitude and the best transform in a local literally named transform, then assigns Target and cp from it. The render update works out how far through the current physics step we are and lerps position and rotation between the last and next FixedUpdate poses. The chase step does most of the work. It picks a desired forward distance from speed, random-walks zPos toward it and sways sideways. It raycasts forward to stay 4 m short of walls, eases height from 200 m to 10 m over the first 5 s, clamps the helicopter to no more than 10 m behind, keeps at least 6 m above ground, and yaws toward its horizontal travel.

The cause of the trouble is only naming. The comments already explain the intent, but the variables they describe are num, num2, vector and vector2, so a reader has to match each comment to its line by position. The local transform in the restore path is the worst case. It shadows MonoBehaviour.transform, so any later edit in that block that means the helicopter's own transform would quietly act on a car instead.

I'll rename in place rather than break the chase step into helper methods, even though its sections nearly suggest that. Extracting methods would change how zPos, nextPosition and hitInfo flow between sections and would make review harder. A rename alone lets a reviewer confirm the change one line at a time. The names follow the comments. savedTarget, closestSqr, candidateSqr and closest go in the restore loop. stepFraction is the interpolation factor. In the chase step, targetDistance is the speed-scaled goal, localPosition is the target-space offset used for the wall ray, height is the eased altitude and travel is the horizontal move used for LookRotation. The shadow script gets the same treatment in this pass, where num and num2 become pitchDiff and rollDiff and the sizes become xSize and zSize.

One name needs care. The old vector is reused for three things: a world-space position, then a target-local position after InverseTransformPoint, then a world position again in the ground check. Splitting it into several variables would be cleaner, but each split adds a chance of using the wrong space. I'll call it position throughout and keep every assignment and its order exactly as it is. The Mathf.Max clamp on z still runs on the target-local value, and the ground raycast still reads m_transform.position fresh.

Nothing outside these methods should need to change, because only locals are renamed. Fields, the ArrayPrefs keys, layer masks and all the constants (50, 7.5, 150, 4, 200, 10, 6, the 1440 rotor speed) stay untouched. The restore loop still starts at index 0 and compares against car 0 again. That is harmless, and I'm leaving it alone so this stays a pure rename. The zero-length LookRotation case when travel is zero also behaves the same as before.

A test should pin the restore path: given several cars and a saved target point, Target and cp must end up on the car closest to that point. For the chase step, with UnityEngine.Random seeded the same way and identical car motion, the sequence of helicopter positions and rotations should match the pre-rename output frame for frame. That would show the reused position variable still holds the right space at each use.